The beach and Halloween dance stages cannot be opened in the player: neither scene is registered with the host, so opening 沙滩舞台 or 万圣节舞台 has nothing to build. Both stages should open and play, each dressed for its own party.

The registration method maps each ProjectSceneEnum name to a builder through Host.RegisterScene. Beach party, bowling and the supermarket interior are there, but neither dance stage is. A new builder, DanceStageSceneBuilder, takes a PartyTypeEnum and picks the beach or Halloween clothes set from it. Because RegisterScene takes a parameterless builder, I pass small lambdas that call Build with 沙滩派对 or 万圣节派对. That beats writing two near-identical builder classes, since both stages share one layout and differ only by party.

When a stage is opened directly, with no cloth chosen, the builder sets SelectedParty itself and falls back to Qiqi. The party passed in here must therefore match the scene name. Tests should open each stage through the host, on both parties, and check that it builds and a song starts after confirming.